Several helpers in the data conversion code misbehave depending on machine culture or floating-point noise. On a machine with a comma decimal separator and day-first dates, date strings written in the invariant format do not read back. Passing a culture to the date-to-string formatting yields a garbled pattern instead of culture-formatted text. The length-based digit helper miscounts. The decimal-place counter reports 0.29 as having more than two places. RoundDecimal with a negative digit count keeps a tenth instead of snapping to whole tens or hundreds. All of these should give the same correct answers on every culture.

ICStringToDateTime calls DateTime.TryParse with no provider, so it reads with the current culture. Dates that DateTimeToICString writes in invariant form can fail or misparse under a culture such as the one the tests switch to, where 3 December reads as "03.12.2026". I want it to parse with CultureInfo.InvariantCulture and DateTimeStyles.None so the round trip works. The overload that formats valueD with a provider has a different fault. It builds the pattern "F" plus the provider's text and formats with the invariant culture, so the provider ends up inside the pattern and is never used as the provider. Calling valueD.ToString(format) passes the provider properly, and a current-culture call gives that culture's own text.

GetDigits(value, length) turns the absolute value into text with the current culture and then looks for ".". Under a comma culture it never finds the point and takes the no-point branch. Formatting with the invariant culture fixes that, and the doc comment should say invariant rather than current culture. The decimal-place counter compares value times 10^n against a truncated (int) of itself. 0.29 × 100 lands just below 29 in binary, so truncation leaves almost 1 and the 1E-06 check fails. Comparing against Math.Round is the fix, since it gives a residue near zero on either side of the whole number. The same truncation pattern sits in the shared data helper under Selbera.Comm.Data.Common, so I am changing it there as well.

RoundDecimal scales by 10^gDigits for a negative count, but then rounds to one place. For 1250 at -2 it keeps 12.5 and returns 1250 unchanged. Rounding to 0 places with the default banker's rounding gives 12, then 1200. The doc example should state that result.

The tests should pin down the behaviour under the non-invariant culture the existing test switches to. GetDigits(123.4, 5) should give 2, and a date should survive DateTimeToICString then ICStringToDateTime. Formatting with CultureInfo.CurrentCulture should give "03.12.2026 00:00:00". A separate case should check that GetDigits(0.29) is 2 and RoundDecimal(1250m, -2) is 1200m.